Deleting synchronization data for a measurement that has no mother node also deletes its keep file, although the code comment says the keep file stays. Only the node's own preprocessed and synchronized data should go, so the user keeps the files they chose to keep.

In DeleteSynchronizationData, a node with a MotherNode has its data deleted through the mother (the IMU measurement). Any other node gets a DeleteMeasurementTask with DeletionLevel.PreProcessedAndSynchronized and deleteKeepFile: true. The comment right above promises the keep file stays, so the call and the comment disagree. The explicit true argument causes the unwanted deletion. I won't mark keep files as protected elsewhere. Dropping the argument targets the task itself and keeps the deletion level unchanged.

I'll call the task with just the node and the deletion level, and trim the comment so it no longer makes the keep-file claim. No other files change. So I need to check DeleteMeasurementTask: either deleteKeepFile defaults to false or the parameter goes away entirely. Other callers that pass it would then need updating. I also need a look at how the mother-node branch handles keep files. A test should delete synchronization data on a standalone measurement and check three things: the preprocessed and synchronized data are gone, the keep file is still present, and the raw data is untouched.